When the online-order integration reads platform responses and pushes, fields that hold nested JSON ("error", "data", "food", "logistics_info", "wmAppRetailForOrderPartRefundList", "error_list", "poi_receive_detail_yuan" and similar) pass through the general string conversion helper. That helper probably does not give a faithful, reparsable JSON text for structured values. Success checks, reparsing, stored refund item lists and error log messages then depend on how it formats them. Every place that reads a nested JSON field as text should get a dependable string form, while plain scalar fields keep working as they do now.

In the response handlers here, the pattern is always the same. The body is deserialized into a JObject. Then "error" is read through Utils.ToString, and an empty result is the only sign of success. After that, "data" is read through Utils.ToString and deserialized a second time into a JObject, or compared against "[]" and parsed as a JArray. Inside the refund loop, "logistics_info", "food" and "wmAppRetailForOrderPartRefundList" are also read as strings and added to a new refundObj. Each of these tokens can be an object or an array, not only a scalar. The same handling shows up in the sibling refund-push, order-cost and error-list code.

I think the cause is that Utils.ToString is a general-purpose converter, probably meant for scalar values. For a structured JToken, the text it returns may not be the compact JSON that the following DeserializeObject, the "[]" comparison or the stored column expect. This needs confirming in Utils. A "data" value may also arrive as a JSON-encoded string rather than an embedded object. In that case the conversion has to return the raw string content, with no surrounding quotes, or the reparse fails. The result matters most for "error": if a null or empty error object stops converting to an empty string, a successful response gets logged as a failure.

I don't want to change Utils.ToString itself. It is called for many scalar fields such as "status", "pictures", "incmp_code" and "service_type", and other callers probably depend on its current behaviour. Changing it would shift every one of those at once. So I plan a separate helper in Utils aimed at JSON tokens. I will switch only the reads whose value is structured or is later reparsed: "error", "data", "logistics_info", "food", "wmAppRetailForOrderPartRefundList", "error_list", "msg", "refund_partial_estimate_charge", "poi_receive_detail_yuan", "actOrderChargeByMt" and "actOrderChargeByPoi". "success_list" in the refund query stays on the old helper for now, along with the scalar fields. That one still needs a look, to see whether it gets reparsed further down.

Edge cases the helper has to handle: a missing key, where the indexer returns null; an explicit JSON null; an empty string; an empty array, which must come out as exactly "[]" so that the existing no-refunds checks still hold; a string token that contains JSON; and nested objects, which should serialize compactly so that stored refund item lists and log lines stay on a single line. Missing and null must both give an empty string, because the success tests use string.IsNullOrEmpty on "error". Numbers and booleans inside those fields should convert the way they do today.

The same substitution applies in the other order-processing files: the refund push handler, the refund detail reader, the two batch-result handlers that log "error_list" and per-item "msg", the partial-refund estimate path, and the cost-detail push. In one of them I will also take the platform folder name from fi.Directory.Name instead of cutting the path by hand. I need to search the project for any remaining Utils.ToString calls on fields that later feed DeserializeObject or JArray.Parse, so that nothing is missed.

Tests should pin down that the helper returns an empty string for null, missing and JSON-null tokens. It should return exactly "[]" for an empty array and raw text for a string token. For an object token, its output should deserialize back to an equivalent JObject. At the handler level, a response with an empty error and an object "data" should reach the result-code branch, and a refund entry's "food" list should be stored as JSON text that can be parsed again.